The game's drawing code passes bare numbers such as 1, 4 and 12 to CRT.TextColor, so a reader can't tell which colour is meant without a palette table. The wanted outcome is that every colour choice reads by name across the project, and nothing on screen changes.

In this file the police marker is drawn with TextColor(1). The finish "$" marker blinks by alternating between TextColor(4) and TextColor(12), driven by stepdollar in SetFin. Those numbers only mean anything if you know the CRT palette. The same style appears throughout the project, so I'm replacing the literals with the CRT.CRT named constants everywhere at once. That way no file is left half-converted. Here 1 becomes Blue, 4 becomes Red and 12 becomes LightRed. I'm using the existing named members rather than adding my own local aliases, because they already exist and another module can pick them up unqualified.

The values must map exactly. Otherwise the police marker or the red/light-red blink would silently change hue. The stepdollar toggle logic stays as it is. A test, or at least a manual check, should confirm that each named constant equals its old number. It should also confirm that the police marker and the finish marker still look the same as before.